Cancelling a checkout does nothing when the node no longer exists, even though the current user still holds it, so that checkout cannot be reverted. Search queries should also keep their predicate numbering consistent rather than having it reset during construction.

In cancelCheckoutFiles, the guard returns false when the node does not exist or is not checked out by the current user. That means a node the user checked out and that has since vanished, for example a pending add or a removed item, is silently skipped. Its checkout and tokens are left behind. I want the only gate to be isCheckedOutByCurrentUser(). I still need to check whether that call and the later revert steps behave sensibly on a non-existent node, since they may assume content is present.

In the query builder, m_prefix is forced to 1 right before the readNodeAttribute calls. It is probably the counter behind numbered predicates, so resetting it there ties the query's numbering to this one spot. The counter's starting value probably needs to be set where the builder begins instead; I need to confirm that.

Tests should cover cancelling a checkout on a missing node that the user holds, and a built query string with correctly ordered, non-colliding predicate indices.